The Ads binding does not expose the Java class com.galvorio.torrelio.ads.AudioFocusType the way it should. The source slot meant for AudioFocusType holds only the obsolete AudioFocusTypeConsts alias, which derives from an AudioFocusType that needs to be the real holder of the audio-focus values. C# callers should be able to write AudioFocusType.GainAudioFocusAll, AudioFocusType.NotGainAudioFocusWhenMute and AudioFocusType.NotGainAudioFocusAll, with the same values as the Java fields. AudioFocusTypeConsts should remain available, still flagged as obsolete with an error, so old code gets a clear message.

Right now this source declares AudioFocusTypeConsts as an abstract class registered against com/galvorio/torrelio/ads/AudioFocusType with DoNotGenerateAcw. It is marked Obsolete with error set to true and has a private constructor. It inherits from Galvorio.Torrelio.Ads.AudioFocusType, but the audio-focus constants need to live on AudioFocusType itself. I want this file to be that type: an abstract AudioFocusType deriving from Java.Lang.Object, carrying the three Register-annotated int constants. GAIN_AUDIO_FOCUS_ALL is 0, NOT_GAIN_AUDIO_FOCUS_WHEN_MUTE is 1 and NOT_GAIN_AUDIO_FOCUS_ALL is 2. The metadata XPath comment should point at the AudioFocusType class, not the Consts alias.

The alias still has to exist, so I move AudioFocusTypeConsts unchanged into its own file, keeping its obsolete attribute, its registration and its private constructor. That choice constrains the new base constructor. It cannot be private, because AudioFocusTypeConsts has to chain to it from a separate class. Making it internal lets the alias compile inside this assembly, and outside code still cannot create or derive from AudioFocusType. Protected would have let outside code subclass it, which this constants-only type does not want. Both classes register the same Java name. That matches the existing arrangement, and DoNotGenerateAcw keeps either one from producing a wrapper.

Other places that referenced AudioFocusTypeConsts or an earlier AudioFocusType definition probably need a look so there is a single declaration. A test should check that the three constants have exactly the values 0, 1 and 2, and that AudioFocusType compiles with Java.Lang.Object as its base. It should also check that any use of AudioFocusTypeConsts still fails to build with the obsolete message.